The five bit-flag properties on this account entity (the ones backed by the `_fb1` byte, such as `Fb1_1` through `Fb1_4`) can be read but not written. Setting one to true or false has no lasting effect, and reading it back returns the old value. Any code or mapping that changes these flags is silently losing data. Assigning a flag should update the stored byte so the new value reads back and persists, without disturbing the other flags in the same byte.

Each flag property reads its bit with `Bit.IsSet(_fb1, mask)`, and that part works. The setters call `Bit.Set(_fb1, mask, value)`. Because `_fb1` is a value type passed by value, `Bit.Set` only gets a copy. Whatever it changes, or whatever it returns, never reaches the field. So every setter here probably does nothing, and the getter keeps reporting the original bit.

I'm making the byte travel by reference, so `Bit.Set` changes `_fb1` itself. That means the helper's signature has to take the byte as `ref`, and every other caller of `Bit.Set` in the project needs a look. Some may pass fields that are just as broken. Others may rely on a return value that would then change. Another option is to have `Bit.Set` return the new byte and assign it back in each setter. That works too, but it is easy to forget the assignment, and forgetting it is exactly the mistake that caused this. With `ref`, the compiler rejects a call that leaves the keyword out, so the helper can't be misused the same way again.

Setting a flag should touch only its own mask. Setting true must OR the bit in, setting false must clear only that bit, and setting the current value again must be harmless. A test should cover each of the five properties. It should set the flag true and read it back, then set it false and read it back. It should also check that the other four flags keep their values through each change, including when several are set at once.